Each scene-building helper for the tests keeps its own private copies of the same small routines: make a named child, add a component on a new child, make a label, and set up the UI root with its camera, panel and "Popup" child. The garage builder also builds the lobby's title bar by hand, step for step like the lobby builder does. The copies drift and make every fix a multi-file chore. The garage builder should use one shared set of these routines and the lobby's title-bar construction, and still build exactly the same hierarchy so the garage tests keep passing.

Right now the garage builder carries three private helpers. _Child makes a named GameObject under a parent. _Add puts a component on such a child. _Label adds a UILabel and, when asked, a UILocalize. Build then chains them: "UI Root" with UIRoot, "Camera" with a Camera, "Panel" with a UIPanel, and a "Popup" child tagged "Popup". After that come MainMenu, TitleMenu, MoneyInfo, ViewPortRank, ViewPortCar with its ready button, and TireBoard. The lobby, shop and Chinese-title builders each carry near-identical copies of _Child and _Add, and some also carry a button-with-message helper or a localized-label helper. Now that those builders draw on one shared static helper class, the garage one is the odd copy left.

So I import that class with a static using and call its Child and Add directly. The four-step root chain becomes one call that returns the panel. Nothing else in the garage needs the UI Root or camera objects, so taking only the panel loses nothing. The shared version has to make the same chain, including the tagged Popup before any other child of the panel, because popups are probably found by that tag.

The _Label helper goes away. With localize false it was plain _Add<UILabel>, and almost every garage label passed false: the money labels, ClassText, ClassBigText, the ready button's five labels, and the tire board's "Time". Each becomes Add<UILabel> with the same name, and none of them gains a UILocalize. Only Title_Label and Comment_Label were localized, and both belong to the title bar.

For the title bar I call the lobby builder's public BuildTitleMenu. It builds "TitleMenu" under the panel, sets its LocalizePool as label, adds the two localized labels and sets the "Clock" sprite. That is what the garage did by hand, in the same order. The lobby adds a "Background" child afterwards, but it does that outside the shared routine, so the garage still gets no background, just as before. The garage still links titleMenu.mainMenu itself.

There are two tempting shortcuts I am not taking. The shop builder now exposes a tire-board routine, but it names the label "Time_Label", while the garage's is "Time". Switching would rename an object the garage tests may look up, so the garage keeps its own loop over Tire_1 to Tire_6. In the same way, the lobby's money buttons come from the shared button-with-message helper and its labels have different names. The garage's BuyGold and BuyTrophy stay plain UIButtons with no UIButtonMessage, and Money_Label and Trophy_Label keep their names. Sharing more would quietly change the garage scene, and this work should only remove duplication.

Beyond this file, the lobby's title-bar routine has to be public, and the shared helper class has to provide Child, Add, the root-panel routine, LocalizedLabel and Button with the old semantics. The garage tests need no edits. What they should keep pinning down: the scene root stays inactive during the build; the panel has a child tagged "Popup"; TitleMenu has its LocalizePool and two localized labels; the garage's other labels carry no UILocalize; the names of the garage's UI objects, such as ViewPortCar's position markers and Tire_1 to Tire_6, are unchanged; and viewPortCar and tireBoard are linked both ways.